The form sets the progress dialog title by running plain resource strings (T081 and T054) through string.Format with no arguments. The call does nothing useful and misleads readers. The titles should be assigned directly, with the dialog showing the same text as before.

Right now, two places in this form set SimpleProgressForm.Title using string.Format(Resources.T081) and string.Format(Resources.T054). No format arguments are passed. The first is in the album search path, just after treeViewAlbums is disabled. The second is where the album members are loaded for the selected category and album. With no arguments, string.Format only parses the string and returns it. The one difference from a direct assignment is that a placeholder or an unescaped brace in the text would make it throw, and a doubled brace would come out as a single one. Assigning Resources.T081 and Resources.T054 directly shows the intent and removes that failure mode.

I'll check that neither resource contains placeholders or braces. If one did, a direct assignment would show the braces as written, while the current call would throw or turn doubled braces into single ones. I don't expect any, but it needs a look. This is cleanup alongside the field and handler renames in ClientLogic, so nothing else depends on these two lines. A check only needs to confirm that both progress titles still show the resource text unchanged.